The "获取验证码" (get verification code) button can send a second code request if clicked again right after the first, before the countdown shows. Numbers that are not valid 11-digit mobile numbers also get through. Each click should send at most one request, and only for an 11-digit number.

In lblGetCode_Click, the label caption serves as the countdown state. A request is allowed only while the caption reads "获取验证码". timer1_Tick replaces that text with the remaining seconds, but until the first tick fires the caption is still the initial text, so a second click in that window passes the check and requests another code. Probably the simplest fix is to also require that timer1 is not Enabled; that says directly whether a countdown is running. Changing the caption in the click handler would also work, but it would spread the display logic across two places.

The phone check has a second problem. The pattern (\d{3}-|\d{4}-)?(\d{8}|\d{7})? has no anchors and every part is optional, so IsMatch succeeds on any string. I'll replace it with ^\d{11}$, which also rejects a pasted non-digit that gets past the key filter. The same handler appears in several login controls, and each one needs both changes and updated comments. Tests should check that a double click before the first tick sends one request, and that 10-digit or non-digit input is rejected.